When the progress panel is resized, the indicator row can get into a bad state. If the panel starts with no boxes and is later widened, no boxes ever appear. If shrinking removes boxes, the running indicator can point past the end of the row. Growing an empty panel should build the row, and shrinking should keep the animation working.

In editIndicatorLayout, all the append and remove logic sits inside the check that panelProgress has controls, because new boxes are placed relative to the last one. An empty panel therefore stays empty no matter how wide it grows. The fix is a separate branch: when there are no controls and the width is greater than lastSize.Width, call createIndicatorBoxLayout to build the row from scratch. That branch compares against lastSize, but lastSize seems to be set only at the end of editIndicatorLayout. So the layout-creation routine also has to record panelProgress.Size, otherwise the first comparison uses a stale or default value.

The shrink path lowers totalBoxesCount but leaves currentBoxIndex alone, so the index can land beyond the last remaining box. After removal I clamp it. If bScanForward is set it becomes totalBoxesCount, which is probably the value the tick logic treats as reached the end, so it can turn around. Otherwise it becomes totalBoxesCount - 1. Tests should cover widening an empty panel, shrinking while the index sits near the right end in both scan directions, and shrinking down to zero boxes.